Two UI tests each repeat the same code that renders a grid to a bitmap and counts the dark pixels in a region. One checks that report rows are drawn, the other checks that checkbox cells are ticked. The tests should share one helper so the check is written and maintained in a single place.

Today the print-preview test renders the grid with DrawToBitmap. It counts pixels whose R+G+B is under 200 in rows 22 to 75 and columns 0 to Math.Min(500, g.Width), then asserts the count exceeds 300. Ticked does a similar render. It samples a 7×7 block centred on the cell and reports whether any pixel sums under 150. The bitmap creation and disposal, the draw call, the loop and the threshold test are copied in both places. I will add a static DarkPixels(Control, Rectangle, int) to the shared Ui helper class. It takes the region as a rectangle with exclusive Right and Bottom, so both callers keep their current bounds.

The print-preview test can pass Rectangle.FromLTRB(0, 22, Math.Min(500, g.Width), 75) with threshold 200. Ticked becomes a count above zero over the rectangle at centre minus 3 with size 7×7 and threshold 150. That is exactly the pixel set its Enumerable.Range offsets covered. The Any short-circuit is lost, but that barely matters for 49 pixels. The helper adds no bounds check of its own, so callers must keep the rectangle inside the control, just as the old code had to. The existing assertions still pin the behaviour.